On Mono, when the app starts with a calendar as its start screen, that calendar is opened as a modal dialog. Choosing 表示変更 in it shows the other calendar and hides the current one, but the main WorkCheck window then stays disabled, so the user cannot use it anymore. Switching calendars from a start calendar should leave the main window usable, as it does on Windows.

Both calendars, 月別表示カレンダー and 一覧表形式Calendar, handle 表示変更ToolStripMenuItem_Click the same way. They set TargetYMDserial, call Show on the other calendar, then Me.Hide(). When the calendar was opened with ShowDialog, the hide ends the dialog loop. On Mono, though, ending the dialog by hiding it does not re-enable the windows it disabled, so WorkCheck stays disabled. Ending the dialog through DialogResult does take Mono's normal cleanup path and re-enables them. So after the Hide I set DialogResult = DialogResult.Cancel, guarded by If Modal, because when the calendar is shown modelessly, setting DialogResult would have no meaning and might close the form. I prefer this to changing how the start screen is opened, since that is a wider change. It goes in both calendar handlers.

The test clears the registry key so the first-start question appears, and answers it "Yes" with MsgBoxes. It shows WorkCheck, then for each calendar in turn opens it with ShowDialog. A timer fires 表示変更 from inside the dialog loop. After ShowDialog returns, the test asserts that the other calendar is visible and main.Enabled is true, then hides the other calendar before the next round.